The ribbon designer's host interface, and the designer accessors built around it, have names that describe something other than what they do. `GetErrorHandler` returns the design host. `GetOverlayE2` returns the item drop-indicator glyph. `ShowGuides` reports whether the in-place editor is visible, `AllowMove` records whether a drop-down is open, and `Opacity` closes the main floatie. This misleads anyone reading or changing the floatie logic. Every member should be named for what it actually does, with no change in behaviour.

Today the floatie code in this file goes through `designer.GetErrorHandler()`. That accessor hands back the `IRibbonDesignHost`. On it, the code calls `Show`, `AllowMove(true/false)`, `Opacity()` and `ShowGuides()`. Reading the host implementations, `AllowMove` sets the drop-down-visible flag and `ShowGuides()` returns the in-place-form-visible flag. `Opacity` closes the main floatie, or does nothing in one host. `GetOverlayE2` simply returns `itemGlyph`, and the status-bar check uses it to call `IsRightPane`. The comment in `IFloatieHost.IsActive` speaks of "guides", which restates the misleading name rather than the real condition.

I want a pure rename across the interface, both host implementations, the designer accessors and every caller. The interface members become `IsInplaceFormVisible`, `SetDropDownVisible` and `CloseMainFloatie`, and the accessors become `GetDesignHost` and `GetItemGlyph`. The guides comments get reworded to say "in-place editor". I'm not merging or reshaping any members: the getter/setter pairs stay separate methods, so the change stays mechanical and easy to review. The other call sites also have to move, including `ShowInplaceEditor`, the idle timer check and the actions drop-down handlers. The rest of the project probably still needs a search for leftover uses of the old names. Since nothing changes at runtime, the build succeeding is the main check. A test could pin down that `IsActive` returns false while the in-place form is visible and that showing actions marks the drop-down visible.